The main form's background worker that synchronizes data is named "SynchroizeData". That is a misspelling, and the name also does not say that the field is a BackgroundWorker. Its sibling is already called SynchronizeVersionWorker, so the two are inconsistent. The worker field is public and the typo is easy to trip over, so I want it spelled correctly and named in the same way as the version worker. Its event handlers should follow the new name. Behavior must stay exactly the same: it still reports progress, still supports cancellation, and is still started alongside the version worker.

Right now the designer file declares a public BackgroundWorker field called SynchroizeData. It sets WorkerReportsProgress and WorkerSupportsCancellation to true and wires DoWork, ProgressChanged and RunWorkerCompleted to handlers named SynchroizeData_DoWork, SynchroizeData_ProgressChanged and SynchroizeData_RunWorkerCompleted. Next to it sits SynchronizeVersionWorker, which is spelled correctly and carries the Worker suffix. The only problem is the name. It is misspelled and inconsistent, and because the field is public, anything that references it carries the typo along.

I'm renaming the field to SynchronizeDataWorker so it matches SynchronizeVersionWorker. The handlers get the same prefix as the field, which keeps the designer's naming convention intact. I could have fixed only the spelling to "SynchronizeData". That would leave the two workers asymmetric, and a name without the Worker suffix reads like a method or a data object rather than a component. The property settings and the event wiring stay identical, so only identifiers change.

A rename like this has to land everywhere at once or the build breaks. The handler methods in the form's code-behind need the new names, or the designer's event wiring won't compile. The call in the startup path that runs the worker must become SynchronizeDataWorker.RunWorkerAsync(). Since the field is public, other forms or classes might reach it through the main form, and that still needs a project-wide search. Any string-based lookup by component name would not be caught by the compiler, so that search should include text occurrences too. While I'm in the code-behind, I'll also tidy a few nearby spots that don't change behavior. I'll pass typeof(...) straight into OpenForm and OpenFormDialog, drop the redundant "as Form" cast in the close-all loop, and remove the unused counter in the tile rebuild.

There's no logic to unit-test here. The compiler is the main check on the rename. A quick run should confirm that the data sync still starts from the UI thread, still reports progress through its handler, and still completes. It should also confirm that the menu items open their forms and that close-all still closes every other form before closing the main one.